The Express field class no longer builds against the current shared data libraries. It still imports a design-time support namespace and calls an empty-value helper that the other Express files have stopped using. On top of that, its UpdateSet property falls back to a mode that differs from the one the rest of the library now treats as the default. The class should compile again and report the same default update-set mode as everything else.

This class sets the table and column names. When no matching table is found, or when a column name cannot be bound to a TableField, it throws, but only if the value is non-empty, and it checks emptiness through DbValueConverter.IsNullOrEmpty. The shared helpers have moved around: a sibling file also drops its UIDesignTimeSupport using, and the other Express files are switching to renamed helpers such as LicenseDisplay and IdentifierHelper. So I'm removing the stale using and calling DbValueHelper.IsNullOrEmptyValue instead. Its semantics should match the old check, null or empty means no error, but I should still confirm how it treats DBNull and whitespace before I trust that.

The UpdateSet property has two defaults that must agree. One is the DefaultValue attribute, which the designer uses to decide whether to serialize the value. The other is the fallback returned when UnderlyingDbTableField is null. Both currently say IfNotEmpty, so I'm changing both to FieldUpdateSetModeEnum.IfChanged. If only one changed, the designer would persist or drop values incorrectly. I should also check that DbTableField.UpdateSet itself defaults to IfChanged, and consider whether existing serialized forms depended on the implicit IfNotEmpty.

For tests, I want to pin down that an unbound field reports IfChanged. Setting an unknown table or column name should still throw InvalidTableNameError or InvalidFieldNameError. Setting an empty name should clear the binding without throwing.